When a property cannot be assigned or incremented because the value does not convert to the property's type, the error is silently swallowed. Nothing is recorded unless an error log is supplied, so bad data passes unnoticed. Callers who have not asked to suppress errors should get an exception carrying the same descriptive message.

Both the assign path and the increment path wrap `Convert.ChangeType` and `prop.SetValue` in a `catch (Exception)`. The catch builds a Polish message with the field name, the value and the object type, and adds it to `errorLog` when one is passed. Then it simply continues. With no log, a failed conversion vanishes entirely, and the caller believes the field was set. A `doNotThrowErrors` setting is probably already available to these methods, but these catch blocks ignore it.

I keep the logging exactly as it is, so the log still receives the message even when I throw afterwards. Then, if `doNotThrowErrors` is false, I throw `ValueMismatchException` with that message. I probably don't need to change any other file, but I should check that the exception type exists with a (message, inner) constructor. Both blocks need the same treatment, not just one. Tests should cover an unconvertible value with throwing enabled, which must raise the exception with the expected message and still fill the log. With suppression on, the call must return normally and only log.